The drawer in the master-detail screen stops responding after the screen has been hidden once and shown again. When the user comes back, tapping Dashboard, a category or a subcategory in the navigation drawer does nothing. The detail page does not change and the drawer stays open. These taps should work every time the screen is visible, exactly as they do on first launch. While the screen is hidden, the taps should not do anything. The drawer is the app's main way to move between news sections, so losing it leaves the user stuck.

Today the MasterDetailController constructor subscribes three lambdas to MessagingCenter. "Dashboard Tapped" from NewsListPage builds a fresh dashboard from the latest news. "newsType Tapped" and "subNewsType Tapped" from NavigationDrawerPage each open a NewsListPage for the Category they carry. All three then set IsPresented to false. OnAppearing only repeats the gesture subscriptions, and its comment says outright that the tap subscriptions are made once. The most likely cause is that the page's disappear handling unsubscribes its messages. If so, the tap handlers are gone after the first hide, and nothing ever puts them back. I still need to check exactly what OnDisappearing removes.

My fix is to make the tap subscriptions follow the page's visibility. I'll subscribe them in OnAppearing and unsubscribe them in OnDisappearing. I'll keep the handler bodies unchanged, but build them once in the constructor and store them in fields: onDashboardTapped, onNewsTypeTapped and onSubNewsTypeTapped. OnAppearing can then pass the same delegates each time, and the generic Subscribe call infers its sender and argument types from the Action types. I could instead move the full lambdas into OnAppearing, but that recreates the closures on every appearance and splits the handling logic from the constructor for no gain. I could also simply stop unsubscribing, but then a hidden page would still react to taps. That is the behaviour the task rules out.

The main edge case is pairing. If OnAppearing runs twice without an OnDisappearing in between, a second subscription could make one tap fire the handler twice and build two detail pages. So OnDisappearing has to unsubscribe all three message names for their sender/argument type combinations. I'll look at what it currently removes and add any that are missing. Because the subscriptions now start at appearance rather than construction, a tap before the page is first shown is not handled. That should not matter, since the drawer cannot be tapped then. The gesture subscriptions stay as they are.

A test should show the page, hide it, show it again, and send "newsType Tapped" with a Category. It should then check that Detail becomes a NavigationPage holding a NewsListPage for that category and that IsPresented is false. It should also check that one message replaces Detail only once, and that a message sent while the page is hidden leaves Detail alone.